When two neighbouring Gaussian peaks are evaluated as a pair, the combined height at the upper peak's apex is computed with the upper peak's width instead of the lower peak's. When the widths differ, the pair's summed intensity is wrong, and so are any accept or reject decisions based on it.

In this pair check, pairLowerY is the summed height at the lower peak's apex. It is the lower intensity plus the upper peak's Gaussian tail evaluated at lowerTime, using upperWidth. That is correct, because the tail comes from the upper peak. pairUpperY should mirror it: the upper intensity plus the lower peak's tail evaluated at upperTime, so the exponent must be scaled by lowerWidth. The current code reuses upperWidth, probably copied from the line above. This gives the wrong overlap contribution whenever the two widths differ. When they are equal the error is invisible.

The fix is to divide by lowerWidth in the pairUpperY exponent. The squared term makes the sign of the time difference irrelevant. Whatever uses pairUpperY later, probably the derivative-based okay check, will then see the correct height. I should confirm that lowerWidth is already in scope at this point. A test should use two peaks of clearly different widths and check pairUpperY, or the resulting peak decision, against the analytic sum.